The timber section ladders treat the grades backwards: glulam is held to small solid-timber sizes, while solid timber C24 gets depths up to 2000 mm. C24 should stop at 240 x 280 mm, and both glulam grades, GL24h and GL28h, should get the full range.

Today `Widths` and `Heights` test against `TimberGrade.GL`. That grade gets the short ladders: widths up to 240 mm and depths from 80 to 280 mm. Every other grade gets widths up to 280 mm and depths from 80 to 2000 mm in 40 mm steps. The enum now reads C24, GL24h, GL28h, and its doc says C24 is solid timber of at most 240 x 280 mm. So the limit belongs to C24, and there is no longer a single GL member to compare against.

I key both methods on `C24` rather than listing the two glulam grades. That keeps one comparison in each method, and any glulam grade added later gets the deep ladder by default. The doc comment on `Heights` has to say C24.

Other code probably still refers to `TimberGrade.GL`, for example strength values per grade, so those uses need a look. A remembered setting that says "GL" would fail to parse. `FromMap` is documented to keep the current value in that case, which is the `GL24h` default.

Tests should pin these down:
- C24 widths end at 240 and depths end at 280.
- GL24h and GL28h both have widths up to 280.
- GL24h and GL28h both have depths from 80 to 2000 in 40 mm steps.